The XML data classes in the XMLGameLibrary namespace pull in System and Microsoft.Xna.Framework.Graphics, even though neither is really needed. Because System is imported, Action could be read as System.Action. The defaults are also written in a wordy way, with cast System.Math.PI and explicit zero vectors. I want the file tidied so it relies only on the XNA framework and content namespaces, uses XNA's own idioms, and leaves every serialized default value unchanged. Loading the content XML should behave exactly as it does now.

The file imports System, Microsoft.Xna.Framework, Microsoft.Xna.Framework.Graphics and Microsoft.Xna.Framework.Content. The only place System is used in what I'm touching is the FXAngle default, written as (float)Math.PI * 0.05f, in Attack, in Shot, and in the later class with the same hit and cooldown fields. Graphics is probably unused, but I should build to confirm that. The doc comment on Actions explains that Action resolves to XMLGameLibrary.Action despite the using System directive. Once I drop that directive, the caveat in the comment no longer applies, so I'll shorten the comment.

I'll replace Math.PI with MathHelper.Pi, which is already a float. That removes both the cast and the System dependency. The value cannot differ in the last bit, because MathHelper.Pi is itself defined as (float)Math.PI. Both should be the nearest float to π, so the product with 0.05f should not change, but it's worth checking. FXPosition becomes Vector3.Zero, which equals new Vector3(0f, 0f, 0f). I'll also write the attribute as ContentSerializer instead of ContentSerializerAttribute. The compiler treats these as the same attribute, so the Optional = true behaviour on Movement stays as it is. I'm leaving the other fields alone, keeping their required and optional status as before.

After removing System, anything else in the file that depends on it would fail to compile. That includes types like Int32 written out by name, or attributes from that namespace. The compiler will catch these, so a clean build is the first check. A test should load an existing XML asset with Movement omitted and confirm that FXAngle equals MathHelper.Pi * 0.05f, that FXPosition is zero, and that Actions deserializes as XMLGameLibrary.Action.